The GameManager class works, but many of its names are confusing. The offline-elapsed-seconds field is called "middle time". One timer field skips the class's m_ prefix. Loop locals carry a stray "2" suffix. Generic names like tmpResult, branchs and tempobj are reused for city managers, customer lists, plates and chefs. One null check has a redundant cast, and one timestamp goes through a throwaway local.

I want these names to say what they hold and to follow the file's own conventions, so the offline-reward and chef/food warning code is easier to read. Game behaviour must stay exactly the same.

GameManager holds several names that hide their meaning. m_iMiddleTime stores the integer number of seconds since the last save, computed in the offline-reward path as toNow.TotalSeconds minus m_dOfflineTimestamp. It is then compared against 3600 * 24 to choose a payout tier, yet "middle" says nothing about that. fTimeCount is the one-second accumulator in Update that triggers ShowTotalMoney, and it is the only timer field nearby without the m_ prefix. I will rename them m_iOfflineSeconds and m_fTimeCount. Both are private fields without serialization attributes, so renaming should not drop saved inspector values. I would still search the project to confirm nothing else reflects on them.

The city-loading loop from 3 to 10 uses strCityName2, tmpResult2 and tempCity2. The suffix suggests an earlier clash, but C# only forbids reusing a local name in an enclosing scope, not in a sibling block. Before I drop the "2", I need to check that no strCityName or tmpResult is declared in a scope enclosing that loop. If one is, the compiler rejects the rename and I will know right away.

In GetExtraMoney the loop walks "city" + i + "/CityManager" for i from 1 to 10. It reads m_listCustomers, takes each Customer's m_objPlate, and sums m_dUnitPrice over the plate's foods. The current names tmpResult, branchs and tempobj do not match those objects. I will call them objCityManager, listCustomers and tfPlate, because m_objPlate is typed as a Transform despite its name. The inner tmpPlate already reads fine, so it stays.

The two chef-inspection blocks each look up the "eye" child of chefBlack, chefWhite and chefRed under the current city and reuse one tmpResult variable. The first sets the chef's m_objWarning; the second sets _FoodWaring and m_uiManager.m_iFoodPage and accumulates iTotalLevel. I will rename that variable objChef in both places and keep the reassignment pattern rather than extracting a helper, since the two blocks differ in what they do with each chef. A helper would add abstraction that a naming pass does not need. For the same reason I will leave the misspelled _FoodWaring alone. It is public and probably wired in the inspector or used elsewhere, so renaming it risks breaking scene references.

Two small simplifications ride along. In AniTotalMoney, "m_tfTotalMoney as Transform" casts a Transform to Transform and then relies on UnityEngine.Object's implicit bool, which also treats destroyed objects as false. Writing just m_tfTotalMoney keeps that exact semantics. In the save path, ts only exists to be assigned to dOfflineTimestamp, so I will assign the UTC-seconds-since-1970 expression directly. The existing comment about ResumeBaseData and GetOfflineRewards still describes it correctly.

Nothing here should change behaviour, so verification is mostly that the project compiles and that observable results match the current build. A useful check is offline rewards across the tier thresholds: just under and just over one day, and around ten days. Those should produce the same payouts, because m_iOfflineSeconds feeds the same comparison. Beyond that, the total-money display should still refresh roughly once per second. GetExtraMoney should return the same sum for a given plate state, and the chef and food warnings should light up for the same cities and chefs.